In `ColliderInVolumeTrigger.trigger`, the local flag `b` says nothing about its purpose. The same readability problem shows up across the codebase, where locals and parameters have vague or wrongly prefixed names. `b` should be renamed so its meaning is clear, and the behaviour must stay exactly the same.

`trigger` loops over `m_listCollidersToCheck` and skips null entries. For each collider that `m_listCollidersInVolume` contains, it fires the matching entry in `m_triggerablesForColliders` and sets `b` to true. After the loop, if `b` is still false and `m_triggerThisWhenNoCollision` is assigned, that fallback fires instead. The flag therefore means "at least one checked collider was in the volume". `bColliderInVolume` says that and keeps the project's `b` prefix for bools. Other names, such as `bAnyColliderInVolume`, would work too. Other files get similar renames of their locals and parameters.

This is a pure rename of a method-local variable, so nothing outside `trigger` can refer to it. Only its three uses need updating: the declaration, the assignment inside the loop, and the final condition. Behaviour does not change. The null skip, the index pairing with `m_triggerablesForColliders`, and the fallback condition all stay as they are. Existing tests, if any, should still pass, and a compile check is enough to confirm it.